The settings panel decides whether to show the call mode and call group type rows, and whether to react when those combo boxes change. It does this through an opaque chain of accessors on the model function, which makes it hard to see what is being checked. The project is renaming these accessors to readable names, and this panel needs to follow suit. Behaviour must not change.

In this panel the check appears three times. One use sets the visibility of callModeLabel, callModeComboBox, callGroupTypeLabel and callGroupTypeComboBox. The other two are early-return guards, one in the handler the comment describes and one in callGroupTypeComboBox_SelectedIndexChanged. Each reads project.Transport().ModelFunction.khj().khv().dmw(). Elsewhere in the project khj() is becoming BodyOptions(), and khu() is becoming GetChannelFeatures(). For this group I am renaming khv() to EnableFun(). The final dmw() stays as it is, just as dmk() and dml() keep their names in the other files. This is a pure rename, so the calls resolve to the same members. The null check on project and the return conditions stay exactly as they are.

I am only swapping names, not caching the flag in a field. Storing it would change when the value is read during binding, and that matters because the comment notes that project can still be null at that point. I still need to search the rest of the project for any remaining khj() or khv() callers so the build stays clean. A test should confirm that the row visibility and the handler guards follow dmw() for models with the flag on and off.